The project no longer builds against the current shared configuration library. Its enums for transfer direction, command traffic, operation result, window status and auto-receive now use one set of plain member names. This screen still uses the old prefixed names such as odFetch, odSend, odRestoreDefaults, tfBoth and orSuccess. Other screens in the project use yet other spellings for the same values. The screen also needs an unambiguous reference to its own string resources. Please bring the code in line so it compiles and Receive, Send and Restore Defaults behave exactly as they do now.

This screen builds transfer bundles through _assistant.GenerateBandle and GenerateBandleAll. It passes a tagOperationDirection of odFetch for Receive, odSend for Send and odRestoreDefaults for Restore Defaults. In the grid handlers, the current mouse cell column picks between the single and "All" variants: a non-zero column gives a single-cell bundle and column zero gives the whole row. The enablement logic reads command.Traffic. Receive is allowed for tfBoth or tfReadOnly and Send for tfBoth or tfWriteOnly. GetItems seeds its result with orSuccess and compares the direction against odFetch. Two property getters return tagWindowStatus.wsNoOperation and tagAutoReceive.arAsEnabled.

Those members no longer exist under those names. The direction enum now exposes Receive, Send and RestoreDefaults. Traffic exposes All, Receive and Send, and the result enum exposes Success. The sibling screens are in the same state with their own spellings: Download and Upload in one, RECEIVE_DATA, SEND_DATA and FORCE_RESTORE_DEFAULT in another, Rx, Tx and RestoreDefault in a third. They all need moving to the same names. Each of them, like this one, also needs a Resources alias pointing at LightSysPlus.Properties.Resources. Probably another imported namespace now carries a type called Resources too, so the bare name has become ambiguous. Aliasing it in place keeps every existing Resources reference as it is.

I could add a local compatibility shim that maps the old names, but the enums belong to the shared library and a shim would keep the mismatch alive across screens. Casting through integer values would be worse, because it hides any reordering. So I rename each use to the library's current member and keep every call site otherwise as it is. The single-versus-All branching, the ValidateChildren gate before Send and the FireRequestTransferEvent calls all stay unchanged.

The mapping needs care. Fetch becomes Receive and send stays Send. tfBoth becomes All, tfReadOnly becomes Receive and tfWriteOnly becomes Send, so the two flag expressions keep their meaning. The two property values deserve a closer look. The window status member that replaces wsNoOperation is named Operational, and the auto-receive member replacing arAsEnabled is EveryPopulate. The names alone do not prove they are the same underlying values. I want to confirm in the library that these are the members that took the place of the old ones, rather than trusting the spelling. Otherwise the frame could start reporting a different status, or start auto-receiving when it did not before.

Beyond these screens, anything else in the project that switches on these enums probably needs the same rename. That includes the transfer handler, which likely compares directions, and any serializer that stores them as text, since stored names would no longer parse. The GEmbeddedControlTypes.Textbox to TextBox change in the designer code suggests the grid library was updated alongside, so designer files deserve a sweep as well.

For tests, I would pin down that each menu action produces a bundle with the expected direction. A non-zero column should call the single-cell variant and column zero the All variant. For traffic, All should enable both Receive and Send, Receive traffic should enable only Receive, and Send traffic only Send. GetItems with Receive should still take the receive branch, and the one-argument overload should still start from Success. I would also assert the status and auto-receive property values, so that any semantic shift in those two renames shows up.